The join path finder is hard to read and review because its parameters have single-letter names. The constructor takes `c`, `s` and `t`, `Visit` takes `c`, and `RelationView` also takes `c`, so the same letter means a catalog, a table or a relation depending on where you look. I want each of these parameters to say what it holds: the catalog, the root table, the table references, the table being visited, and the wrapped relation. Results must not change: the same Relations, ParentPairs and Ordered lists for the same input.

The constructor of JoinPathFinder takes `c`, `s` and `t` and stores them in the fields `catalog`, `Root` and `references`. It then builds `pending` from the distinct tables of the references and wraps each catalog relation in a RelationView. It calls `Visit(s)` and builds `Ordered` with the root first, followed by each relation's second table, with Distinct dropping repeats. `Visit(c)` marks the table as visited and removes it from `pending` if it is there. It settles candidates whose matching references all link to that table, recording them in ParentPairs, and then follows the relations whose first table is `c`. `RelationView(c)` copies `Tabla1()` and `Tabla2()` and keeps the inner relation. The logic is fine. The trouble is that `c` stands for three different kinds of thing, and `s` and `t` hint at nothing.

I'll rename the constructor parameters to `catalog`, `root` and `references`, the `Visit` parameter to `table`, and the `RelationView` parameter to `relation`. The same kind of rename is going into CompositePredicate and the comment statement class, so this file should follow the same style. Renaming the fields instead would touch much more code, and the field names are already clear. Only the parameters are the problem.

The one real trap is shadowing. Today the bare `references` passed to Select, and `catalog.Relaciones`, resolve to the fields, because the parameters have other names. Once the parameters take those names, the bare identifiers would bind to the parameters. The values happen to be equal, because the fields are assigned from the parameters a few lines earlier. Even so, I'll write `this.references` and `this.catalog.Relaciones` so the code keeps reading the stored state and the meaning does not silently change. The assignments themselves become `this.catalog = catalog` and similar, which need the `this.` qualifier to resolve correctly.

In `Visit`, every use of `c` moves to `table`: the visited set, the comparison with the candidate, the `pending.Remove`, the TrueForAll lambda that checks `LinkedTables()`, the ParentPairs tuple, and the filter on `Tabla1()`. I still need to read the rest of the method to confirm that no local or lambda parameter named `table` already exists there. The lambdas use `r`, which doesn't clash. In `RelationView`, `relation` doesn't collide with the `first`, `second` or `inner` fields.

Renaming is local to each method body. One exception: the constructor is public, so any caller that passes named arguments such as `c:` or `s:` would stop compiling. I'll search the callers for that. The other part of this partial class can't see these parameter names, so nothing there should need changes. The XML comment on `Visit` describes behavior rather than the parameter, so it can stay as it is. If other parts have `<param>` tags, those need the new names.

Since the intent is no change in behavior, a test should run the finder on a small catalog with a cycle and a root. The references should include a table reachable only through an intermediate table, plus one whose references all link to an already visited table. The test should assert that `Ordered` starts with the root and lists second tables in `Relations` order without repeats. It should also check that `Relations` and `ParentPairs` come out the same as before the rename. That would catch any place where shadowing swapped in the wrong value.